The storage reset currently wipes the cached collections whenever the stored storage-version stamp differs from the running app's version. That includes the case where a newer build wrote the database. Opening the same data with an older build then throws away rows the newer build wrote, even though the older app has no reason to reset them. The reset should happen only when the stamp is missing or older than the current version. A stamp from a newer version should be left untouched, along with the data it guards.

Right now `StorageVersionGate` reads the `StorageVersion` document from the settings collection and returns early only when its `Value` string equals `CurrentVersion.ToString()`. Every other case, whether missing, "1", or a higher number, falls through to dropping the cached collections and rewriting the stamp. The comment even says "any other value" triggers the reset. The cause of the problem is that plain equality check. It treats "newer" the same as "older". That means a downgrade, or two builds sharing one data directory, destroys the newer build's cache and silently downgrades its stamp.

The fix is a second early return. If the stamp exists and its string parses as an int greater than `CurrentVersion`, return without touching anything. I'm keeping the stamp a string and leaving the existing equality check alone, rather than switching to numeric storage, so old data keeps working. If the value can't be parsed, the reset should still happen, because unknown data is safer to treat as stale. A missing stamp still resets. The class summary comment needs to say "older than" instead of "differs from".

The test should write a real LiteDB file with a stamp and one row in a cached collection such as `Tasks`. It then runs `EnsureCurrentAsync` and reopens the file. With stamp "1", the rows should be cleared and the stamp should become the current version. With stamp "3", the row and the stamp "3" should both survive. That assumes `CurrentVersion` is below 3, which is probably the case, but I should confirm it.